The event service has several reliability gaps. If the event watcher still fails to start after all retry attempts, the service reports itself as started while recording nothing. Stopping the service leaves the watcher running. A missing registry key for the install folder is not treated the same as a missing value. Events arriving close together can write to the events file at the same time. The service should fail visibly, stop cleanly, and write events one at a time.

In OnStart, m_Watcher.Start() runs inside a retry loop with a one-second sleep. Its comment admits that if every attempt throws, the loop just ends and OnStart returns with no watcher running. The simplest fix is to rethrow on the final attempt, when i is 29, so the service control manager sees the start fail with the real exception. The loop bounds outside this part still need a look to confirm 29 is really the last index. OnStop only closes m_EventsWriter. Stopping m_Watcher first, when it is not null, keeps events from arriving while the writer closes. GetInstallFolderPath casts Registry.GetValue to String. The default argument only covers a missing value. When the key itself is absent, GetValue returns null, so callers probably get null where they expect an empty string. Coalescing to "" makes both cases the same.

EventArrived callbacks can probably fire on several threads. WriteEventToFile shares the writer, so overlapping calls could interleave lines or throw. Marking the method synchronized with MethodImpl needs only a using and no new lock field. It locks on the instance, which is acceptable for a private service class. Tests should check three things: start fails after the retries run out, OnStop stops the watcher before the file is closed, and a missing key gives an empty install path.